On map01 several things look wrong or unfinished next to the engine's own effect demos. When the hero walks back over the seam at the ice's right edge, he briefly loses the ground: the state flickers and the slide breaks, though he should stay grounded and slide. The fly is fixed rigidly to the hero instead of trailing behind him. The statue's prompt does not pulse. The skull's speech bubble snaps into view instead of growing in. Its "dots" are one static sprite, not three dots that animate in sequence. The map should show these effects on its own objects.

The hero's ground sensors, `cols.jump` and `cols.ice`, are built with `sensor(...)` and react to contact as it happens. Where two colliders meet, as at the ice's right edge, the feet can leave one shape a frame before they touch the next. The sensor reports no ground for that frame, so the hero drops out of his grounded, sliding state. I'd rather not reshape the level geometry at each seam, because it would keep coming back with every new join. Instead I want both sensors to keep reporting ground for a short time, .02f, after the overlap ends, and re-check it each frame. That covers a one-frame gap without letting the hero stand on air at a real edge. The hero test should walk right into that seam, step back left, and assert "idle" with x between 23.5 and 24.2. The water check that follows should still pass.

For the fly, I'll keep it as a child object but add a `TargetFollow` aimed at the hero, with its current local position as the offset, so it lags behind. I still need to check how `TargetFollow` behaves on a transform that is parented to its own target. The test only needs the fly slightly behind the hero after running right, with a gap from 0 to .5.

The NPC effects look like scale components the engine tests already cover, so I'll reuse them rather than animate in the NPC scripts. `ObjScale` goes on the skull's bubble object and `ObjScale2` on the statue's prompt. The skull's dots become a parent holding three dot sprites at -.1, 0 and .1, driven by `DotsScale`. `NpcSkull.dots` stays a GameObject, so other code that uses it probably still works, but I should check. The engine test should check a few things at fixed moments: the statue prompt's scale lies between 1.01 and 1.19, the skull bubble's scale lies between .2 and .8, and the dot scales strictly decrease from first to last.